The plan and work-front review report code no longer compiles. The plan, plan-item-row and work-front types it relies on now live under the DrareRel namespace, alongside the work-front item records, but this file still names them through CQBClasses. The reports (review by item hierarchy, review per 6-level work front, and the row-filling helpers) need to build against the types' new home with no change in what they write to the worksheet. Resources stay where they are. This matters because the project cannot build, and no review sheet can be produced, until these references line up.

The report code finds the current plan with mLst.Find on xPlanID and returns early, leaving only the header row, when there is no match. It then walks the plan's xLstWFItemRows against a three-level item hierarchy: 3-character groups, 6-character subgroups and 9-character items. For each major item it looks up the matching row by xItemID, and when xShowMinor is set it does the same for each minor item. The per-work-front variant loops over WorkFronts.xGetList6() and does a full pass over the hierarchy for each work front. Two public helpers, xPopWBWDReviewByWF1 and xPopWBWDReview1, take one plan-item row plus a Resource and write a single row.

Every one of these places spells the plan, row and work-front types as CQBClasses.MoPlanWS, CQBClasses.MoWFItemRow and CQBClasses.WorkFront. Those types have moved to DrareRel, the same namespace the work-front item list already uses, and the CQB alias now points at plain CQBClasses. So the old qualified names no longer resolve. CQBClasses.Resource is a different case: it still belongs to CQBClasses, and I leave those references alone.

I could add a using for DrareRel and drop the qualifiers entirely. The new store classes do that. But this file qualifies every type on purpose, and bringing in both CQBClasses and DrareRel unqualified risks ambiguity if a name exists in both. So I keep the explicit style and only swap the namespace prefix from CQBClasses to DrareRel on the three moved types. That touches the local variables for the plan, the row lists and the single rows, the work-front list, and the parameter types of the two public helpers. Nothing else in the logic changes: the same Find predicates, the same early return, the same loops.

Several other things have to agree with this. The declaration of this file's mLst has to hold DrareRel.MoPlanWS, or the Find call will not type-check; that needs a look if it is declared outside these methods. WorkFronts.xGetList6 has to return List<DrareRel.WorkFront>. Any caller of xPopWBWDReviewByWF1 or xPopWBWDReview1 elsewhere has to pass the DrareRel row type. Since the helpers are public, those call sites are probably spread across other files. The moved types should keep the members used here (xPlanID, xLstWFItemRows, xItemID), and I should confirm that.

There is no new edge case, because behavior is meant to be identical. A missing plan still yields a header-only sheet. A missing row for an item still comes back null from Find and goes on to the helpers exactly as before. The minor-item loop still does its lookups without using the result, and I am not changing that here.

A test should mainly pin down that the project builds. Beyond that, generating both review reports for a known plan should produce the same cells as before the move. A plan ID with no match should still leave only the header row. One subgroup that appears under several 6-level work fronts should still show once per work front.